The bell control's warn subscription leaks. Each call to RegisterWarnTriggered adds another handler to the singleton WarnController, so repeated calls make one warning run the bell's handler several times. A bell that has left the visual tree also stays referenced and keeps reacting. Each bell should respond to a warning exactly once, and only while it is loaded.

Right now RegisterWarnTriggered is a one-line `+=` on WarnController.Instance.WarnTriggered, and its doc comment says there is no matching unsubscribe. Calling it twice gives two invocations per event. Because the controller is a singleton, it also holds the bell alive after the page hosting it is unloaded. I don't want to move subscription entirely into Loaded, because some bells probably never call RegisterWarnTriggered and shouldn't react to warnings. So I'll keep the public method as the opt-in and record the opt-in in a private flag.

RegisterWarnTriggered will do `-=` then `+=`, which is harmless when no handler is attached and makes repeat calls idempotent. Unloaded always removes the handler. Loaded re-adds it only if the flag is set, again with the `-=` first. That matters because Loaded can fire more than once, and registration may already have happened before the first load. The one lingering case is a bell registered but never loaded; that is acceptable. A test should check four things: calling RegisterWarnTriggered several times still yields a single invocation per warning; unload then raise yields none; reload yields exactly one; and an unregistered bell never subscribes on Loaded. The doc comment needs updating to describe the new behaviour.